A prototype that inherits a field from its base gives no end-to-end assurance today. FakeRifleVariant does not set Weight itself and takes it from FakeRifle. Nothing checks how the CLI treats such a field across show, set, edits, text export and build. The variant's show output should display the inherited value and say where it comes from. Setting the field on the variant should then carry through the edit list, the exported text and the built pak.

The existing tests in this suite drive the zms command line against a fixture game and cover a project lifecycle and install/rollback. None of them pins a field that a variant prototype only inherits. FakeRifleVariant takes item.weight from FakeRifle, and that is exactly where a tool is likely to slip. It might hide the field or show the wrong source. It might attach the edit to the base prototype, or emit a patch on FakeRifle instead of a bpatch on the variant. I'm writing one scenario test that walks the whole pipeline rather than several narrow ones. The bug class is a mismatch between stages, so the chain is what needs checking.

The test should assert several things. First, "show FakeRifleVariant" lists item.weight at 3.3, addressed as base:ItemPrototypes:FakeRifleVariant Weight, with a note that it is inherited from base:ItemPrototypes:FakeRifle. Next, after "new" and "set … item.weight 4", the edits listing reports FakeRifleVariant/Weight going from 3.3 to 4.0 against BaseGame. The text export should carry the variant line with Weight = 4. The built InhMod_P.pak should hold a single entry with a FakeRifleVariant struct.begin {bpatch} block setting Weight = 4.0. I match show output with a regex because the column padding is loose. I use exact substrings elsewhere. If any stage currently targets the base prototype, production code will need fixing too, and that still needs a look.